The main form's code is harder to read than it needs to be. It has throwaway names like artik, Tablo1 and topic, and an alternate view called plainView that actually holds HTML. It also carries leftovers: redundant .Date and .ToString() calls, "== true" tests, doubled parentheses, an empty if body, a ListViewItem built and dropped for every process, and a misspelled NormaLog parameter. I want this tidied so the intent is clear and the dead work is gone. Nothing the user sees should change: log file names, the mail report, the scheduling decisions and the dev-machine check must all behave exactly as before.

This is a readability pass, and the one rule I am holding to is that behaviour does not move. HatalogununTamaminiMailGonder, the scheduler loop, the Outlook check before a .pst backup, timer2_Tick, the form load and the cloud-backups handler all keep their logic. Only names, redundant expressions and dead statements change.

Several expressions do nothing. DateTime.Today already has a zero time part, so DateTime.Today.Date.Year and DateTime.Today.Year are equal, and comparing SonGunSonuRaporTarihi with DateTime.Today.Date means the same as comparing it with DateTime.Today. That keeps the log paths the same, with the same non-zero-padded Year_Month_Day format. SystemInformation.ComputerName is already a string, so calling .ToString() on it adds nothing. "== true" on a bool, the doubled parentheses around the CALISIYORZAMANI.Date != zaman.Date tests, and the if around olekomutcalistir_komutnesne_durum with an empty body all read as if something were missing. The call stays; only its unused result is dropped.

Some work is truly dead. In the Outlook check, a ListViewItem is created for every process and its Text is set, but it is never added anywhere, so I can iterate Process.GetProcesses() directly and keep the exact, case-sensitive name comparison. The topic local only relays mail_alicilar into To.Add, and memail only relays the sender address into From, so both can be inlined. To.Add stays inside its own try/catch, so an invalid recipient list is still reported and the mail is still built. Setting logo and smtp to null after the send also does nothing, since smtp is a local declared inside this try and the method ends shortly after. I should confirm that logo is also a local before dropping that assignment. If it turns out to be a field, nulling it would matter elsewhere and should stay. The Attachments.Dispose call and its comment must stay, because they are what release the log files for later writes that day.

The renames follow meaning. artik holds the WMI computer name in both FormMenu_Load and barButtonItemCloudYedekler_ItemClick, so it becomes bilgisayarAdi in both places. The comment that describes a WMI failure leaving it empty has to name the new variable. Both places still accumulate mo["Name"] and still compare it with the same fixed name. Tablo1 becomes tabloGorevler. plainView becomes htmlView, because it is created with MediaTypeNames.Text.Html. Logyaz's parameter NormaLog becomes NormalLog. The method is private and static, and callers pass it by position as far as I expect, but I should search for any named-argument use before renaming.

I am deliberately not fixing anything beyond this. There are things I could reshape, such as the seven near-identical day-of-week blocks or the string-built SQL, but folding those together belongs in a separate change with its own review of the scheduling rules. Mixing it into a rename pass would make any behaviour shift hard to spot.

To check the result, the log file names for a given date should come out identical, for example month 3 still giving "_3_". The end-of-day report should still go out once per date between minute 1 and minute 58 of hour 23. The test button and the cloud form should still show only on the matching machine. A .pst task should still wait while an Outlook process with one of the listed spellings is running. The project also needs to build cleanly after the renames.